For FC5A-C24R2, the brick model that the earlier branches in the function area settings dialog router do not handle, the router does not open the remote-host/FC5A settings dialog that the book models use. Users of that model can't reach those settings. The brick model should open the same dialog as the book models.

The router checks the concrete type of functionAreaSettings, and each branch opens a matching dialog. The branch that opens RestFC5ADialog fires only when the object is FAS_FC5A_Book. An FC5A-C24R2 settings object is probably a FAS_FC5A_Brick. The earlier branches don't catch it, so it never gets to RestFC5ADialog. I'll add an OR on FAS_FC5A_Brick to that condition. I won't add a separate brick branch, because it would repeat the whole using block and the dialog call for the same dialog. I'll also add a comment saying this host is shared on purpose.

I still need to check two things. First, whether RestFC5ADialog copes with a brick settings object: any cast to FAS_FC5A_Book in it, tab choice, or features the brick lacks. Second, whether the other brick models really are caught by earlier branches, so that only C24R2 reaches this point. A test should show that a C24R2 brick opens RestFC5ADialog and that the routing for book models and the other bricks does not change.